When a solution without a Source Search index opens, the user is taken straight to the new-index dialog. There is no way to attach an index that already exists, no way to carry on without one, and no way to stop being asked. The prompt form meant for this moment has blank text everywhere and is out of step with the current settings code. Unindexed solutions should open a clear prompt with three choices: create an index, use an existing one, or continue without. It should also offer a setting that controls what happens next time.

Today `unindexedSolutionPrompt` opens a `NewIndexDialog` directly. It builds the index pathname from the parent folder and name boxes and records a `SolutionIndex` with read-only always false. The `UserType` form already has buttons for creating an index, using an existing one and going without, plus two startup checkboxes and a group box. But every label, button, checkbox and the window title has an empty `Text`, so the form is unusable as it stands.

The form also still talks to settings through `Settings.updateSettings`, `Settings.useOnStartup` and `Settings.writeToRegistry`. Its existing-index button calls `ThemeSupport.showDialog`. The rest of the code now uses `Settings.Load`, `Settings.onStartup`, `Settings.Save` and an `lShowDialog` helper, so I'll move the form onto those names. I'll call `ThemeSupport.lShowDialog` to match the `lShowDialog` spelling the other callers use. It's worth a quick check that `ThemeSupport` really exposes it, since the addin calls it through `Misc`.

For the wording, I'll fill in the texts so they say what each control does. The title becomes "This solution has no Source Search index." and the intro asks "What would you like to do?". The buttons become "Create an index for this solution...", "Use an existing index..." and "Continue without an index". The group box reads "When a solution has no index", with "Don't ask me again" and "Show a notification in the search window instead" as the checkboxes, and the window title is "Source Search". Some control names, such as `paidLicenseButton` and `premiumLicenseCheckbox`, don't match what they do and it's unclear why. Renaming them would touch the designer code and the tests that invoke handlers by name, so I'll leave the names and only fix what the user sees.

The startup logic needs care in both directions. On load, "Don't ask me again" is ticked whenever `onStartup` isn't `Prompt`. The notification box is ticked whenever it isn't `Nothing`, and it is enabled only when the first box is ticked. On save, an unticked first box means `Prompt`, a ticked notification box means `Toast`, and otherwise it is `Nothing`. I call `Settings.Load` before assigning and `Settings.Save` after, so other settings written meanwhile aren't overwritten by a stale copy.

In the addin, `unindexedSolutionPrompt` should show `UserType` first and then branch on `pressedButton`. For the existing-index button, it takes `directory` and `readOnly` from the form; the `OpenIndex` picker returns null when nothing is chosen, and the form already guards that. For the create button, it falls through to the unchanged `NewIndexDialog` path. Anything else, including closing the window with no button pressed, returns without recording anything. The recorded `SolutionIndex` then carries the chosen read-only flag instead of a hard-coded false. The test harness's dialog answering has to handle several dialogs per run, keyed by form type, because one flow now shows `UserType` and then a second dialog.

Tests should cover each route. The create route answers `UserType` with `PaidLicenseButtonClick` and then fills the new-index dialog as before, so the existing test keeps its meaning. The existing-index route registers an index, answers with `ExistingIndexButtonClick`, selects that index in `OpenIndex`, and checks that `Settings.solutions` maps the solution to that pathname and that a search actually finds hits. A "continue without" case should leave no entry for the solution. A round trip of the checkbox states through `onStartup` would pin down the mapping above.